When the server sends a player's table-join event again for someone who already has a seat, the card-game tables give that player a second seat. The player list grows, the same name shows twice, and real newcomers can be pushed past the seat limit. This happens in Tá Lả, in Mậu Binh (mid-hand, as a hand ends, and between hands) and in the other table games. A repeated arrival should leave the player in exactly one seat. Anyone who really is new should still be seated as before, so the table always matches who is actually present.

In TaLaView, when a join arrives, a fresh player view is built and configured. It is kept only if `!listPlayersView.Contains(_playerView)` holds and the list is below `maxPlayers`. Otherwise it is destroyed. TLMNViewScript does the same with `listPlayersView.Contains(playerInfo)` against `numberCount`, and its comment already says a duplicate name should be destroyed right away. The trouble is that the object being tested has just been created, so the list can never contain it. The duplicate guard never fires. A second `jtable` for a seated player adds another view under the same name, and only the seat cap stops it.

What identifies a seat is the player's name, and both views already have a lookup for it: `FindPlayer` in TaLaView and `FindPlayerViewInList` in TLMNViewScript. So I'll test `FindPlayer(playerInfo.Name) == null` (and its TLMN equivalent) in place of the reference check, keep the cap test, and send the duplicate down the existing destroy path. I could filter repeated `jtable` events in the network layer instead, but a repeated arrival might carry updated data, and the views are where seats are owned. Fixing it where the duplicate is decided keeps the rule in one spot per game. Mậu Binh and the other table views probably have the same reference-based check. They still need a look and the same name-based fix, including the path where arrivals during a hand are held until it ends, so that a queued repeat doesn't slip through later.

Edge cases to watch: a repeat should not displace a newcomer who arrives right after it. It should also not count toward the cap, which it would if it were added before the newcomer. A repeat with a changed balance is dropped here, so the seated view keeps its old balance. That is acceptable for this fix, but I'll keep it in mind.

The tests should push a repeated `jtable` for Lan followed by one for a real newcomer, Minh, wait until Minh's view appears, and then assert that `listPlayersView.Count` is exactly 3. I'll do this in Tá Lả after the deal, and in Mậu Binh as a hand ends and again between hands. The ready-up test for the other games gets the same check on its seat count after Minh's arrival is sent again. Waiting for Minh first makes sure the count is checked only after both events are processed.